The updater's result enums lack some names that calling code wants to use. There is no way to report that the installer file turned up again just before a download, so the download could be retried. The update states also need plainer alternative names, while stored and compared values keep their meaning.

Today DownloadResult ends with DeleteOldFileFailed, which takes its value implicitly from following DownloadFailed, and then UnhandledException, pinned at 1337. UpdateState runs from the optional and forced states through VersionToOld, with UpdateCheckFailed at 99. I add a new download outcome right after DeleteOldFileFailed, so it implicitly takes the next value after it. Because UnhandledException is explicit, it does not move. Everything else I add is an alias: Success to DownloadOK, and UpdateOptional, UpdateRequired, DevVersion and NoResult to the four update states. Aliases rather than renames leave the existing names and numbers alone, so current comparisons and the WebUpdater tests that assert OptionalUpdateAvailable, ForcedUpdateAvailable, VersionToOld and UpdateCheckFailed keep working.

I document DevVersion as the case where the running version and the offered one are both below the minimum, which is what VersionToOld means. The download code that should return the retry result still needs a look. A test should pin each alias equal to its original, UnhandledException at 1337, and the new result distinct from the others.